Three employee reports in the payroll data layer have no tests: the Form 12BB declaration report, the MISC report of pay processes with loss-of-pay days, and the crew cost summary. Their queries join declarations, TDS contacts, addresses, pay processes, purchase documents, claims and service-rule bill rates, and a mistake in any join or sign goes unnoticed. The employee test fixture should carry enough data to exercise each report and check exact amounts and texts. The existing version and new-employee picklist checks should also keep holding once that richer data is in place.

The employee DAL test class seeds employees, departments, units, shifts, versions, one April pay period and two pay processes in the 54000–55999 ID range, and clears that range first. Employees carry no unit, grade, designation, work type, employee type, staff type or PAN. No declaration, TDS contact, address, pay configuration, claim or purchase document exists. Any report that joins those tables returns nothing, so a test of it would prove little.

For the Form 12BB report I need a financial-year period, a declaration for employee 54001 and two detail lines. One is declaration type 2 with an approved amount, a TDS contact (the landlord) and a from/to range. The other is type 1 with particulars "Goa trip". The report also pulls a designation name through the employee's DESIGNATIONID, so I add an MGCM row "Manager" at 54001 and fill the employee's grade and type columns. It pulls the address from MADDRESS by object type -1399999905 as well. The address lines carry leading spaces, so the test can pin how they are put together into "1 Lake View Chennai 600001". I then assert the total row count of 24, the amount and landlord name at fixed slots of section 1, the period text in section 1, the single section-2 row, and that leaving out PeriodId raises NotFoundException.

For the MISC report I add a pay configuration, a May pay period, and PRESENTDAYS and WORKEDDAYS on the pay processes. With 30 present and 28 worked in April, HC01 should show 2 LOP days and 0 for the previous period. I also give Bala Iyer an April pay process. Then I check that the LopOnly flag changes the result to two rows, which I still need to confirm against the query rather than assume.

That new pay process for employee 54002 breaks the existing assertion that 54002's April version is not in any pay process. Rather than drop it, I add a June version for 54001 that no pay process covers, and assert emptiness there. The picklist count for 54001 grows to three. The new-employee multi-picklist test now passes Code, Name and AadhaarNumber with the same search text. The search probably reads all three keys together, and the test should match how the screen calls it.

The crew cost summary needs the most data, and only that test uses it. So I insert it inside the test and leave the constructor lean, while the constructor still deletes those tables in the range so reruns start clean. The data is a party, an allocation, a sales order and an expense document type, and two expense lines of 1000 against the order. The lines are recoverable at 40% and non-recoverable. There is a claim with a 40% recoverable line of 250 and a non-recoverable 50, and a service rule with a bill rate of 500. The May pay process gets 10 bill days and a net salary of 3000. The expected figures are then 400, -1000, 100, -50, 5000 and -3000, which sum to 1450. Pinning every column together catches both a wrong sign and a wrong join.

Other test classes in this suite use their own ID ranges, so these additions stay inside 54000–55999. Delete order matters: details go before heads, and the declaration detail before the declaration. The reports return JSON strings for MISC and crew cost, so I parse them with JArray. I also need to confirm the date criteria for crew cost are epoch values, as the Epoch helper suggests.